The seeded favorite IDs in the favorites service use an older format ending in a single digit ("_1" through "_4"). The rest of the app now expects IDs with a zero-padded three-digit suffix, so these favorites no longer match. Update the seeds to the new format so they are recognised again.

Today `favoriteIds` is built as a case-insensitive HashSet holding four literals, "1_000_000_000_000_000_1" through "_4". Each literal carries the drareria_i18n skip marker. Lookups use `StringComparer.OrdinalIgnoreCase`, so casing is forgiven, but any change in the segment structure is not. If the IDs handed to this service now take the form "…_0_001", the old entries never match. The seeded favorites then silently stop counting as favorites. I rewrite the four literals to "1_000_000_000_000_000_0_001" through "_0_004" and keep the skip markers, so the i18n tooling still leaves them alone. Normalising incoming IDs back to the short form would hide the mismatch instead of fixing the data, so I don't do that.

`communityFavoriteIds` sits right below and probably has the same kind of seeded IDs. I need to check whether it needs the same update. I also need to check any seed data, fixtures or other files that refer to the old IDs. A test should confirm that a lookup with "1_000_000_000_000_000_0_001" hits, and that the old short form no longer does.